The product version type exposes its text through a member that carries the same name as the type, so callers write things like `LicensedProductVersion.Version` or `_fileVersion.Version`. That reads awkwardly, is easy to confuse with the type, and now that the version type's text accessor has a clearer name, code still using the old name no longer builds. The license manager needs to follow that rename everywhere it touches the version text. Nothing visible should change: saved licenses, mismatch messages and the "Failed reading product version." diagnostic must behave exactly as before.

Today the license manager gets the version text through `Support.Product.Version.Version` in several places. The `LicensedProductVersion` getter re-reads when the cached version is Nothing or its text is empty. The composite string property appends the text before the ":" delimiter. The failure report adds "Failed reading product version." under the same two conditions. The comparison against another license builds the "PRODUCT VERSION MISMATCH: {0} {1}" message from both texts. The save routine writes the text right after `licenseFileId`. The version type now exposes that text as `Value`, so each of these sites has to switch to it.

I am doing this as a straight rename at every call site, not by keeping a `Version` alias on the type. An alias would leave the confusing name in use, and the data file header, which parses `_programVersion` from `_fileVersion`, is moving to `Value` at the same time. I assume the property returns the same string as before. If it does, the bytes `BinaryWriter` writes are unchanged, and existing license files still read back the same way. I still need to check that the reader side in this class, and any other users of `Support.Product.Version` in the project, have no remaining `.Version` references. The build will flag them, but the reader in this class probably uses `Parse` and so does not touch the property at all. The guards keep their order: the Nothing test still comes before `.Length`, so a missing version still short-circuits through `OrElse` rather than throwing.

A test should pin down three things. First, a license written and read back keeps the same version text. Second, the composite string still starts with that text followed by ":". Third, two licenses with different versions still produce the mismatch message containing both values, and equal versions produce no product-version mismatch.